In this file, the page-setup path reads a table's template data type and picks the main column for a new sub-table relation through members with unclear names. Their call sites don't make their meaning plain. The code should read clearly, with the key-column lookup and the DataType value named for what they are, so the logic can be maintained.

Right now the method calls `ctx.TemplateInfoMap()[dataTable.PhysicalName].DataType()` as if it were a method. It then takes the first entry of `SysSetColumn.BuildSqlTypeText(dataTable.ColumnList)` as `relation.MainCol`. That name suggests SQL type text, but callers treat the list as key columns. Two of the other callers check for exactly one entry, or throw a no-primary-key error when it is empty. So I'm renaming the helper to `ListKeyColumns` and exposing `DataType` as a property. The surrounding code also moves getter/setter method pairs such as `PageTitle`, `PageId` and the `InstallContext` members to properties, so `DataType` should follow the same pattern. An alias that keeps the old name would preserve the confusion, so I'll update every call site at once.

Behaviour stays the same. A missing template entry still throws `KeyNotFoundException` from the indexer, and an empty `DataType` still cancels the page. Indexing `[0]` on an empty key list still throws here. Tests should check that a table with no DataType sets `IsCancel`, and that the main column of a new relation is the first key column.